Calling SetType, UnsetType or ToggleType on an EMGunType mask does nothing. The caller's mask never gains, loses or flips the gun-type bit. These helpers need to change the caller's mask in place, so code that builds or edits gun masks behaves correctly.

EMGunType is an enum, and enums are value types. Right now the extension methods in MaskExtesion take it as a plain `this EMGunType mask` parameter. Each method gets GunType.GetFlagValue() and applies `|=`, `&= ~` or `^=` to that local copy. The copy is then discarded, so the caller's variable is never touched. That is the whole bug. The bit math is correct, but it writes to the wrong storage.

Returning the new mask would force every caller to reassign the result. Code that calls `mask.SetType(t)` would still compile and still silently do nothing. Making the receiver `ref this` keeps the call syntax and makes the change stick. The catch is that ref extension calls need an assignable variable. Calls on properties, readonly fields or expression results will no longer compile, and those call sites probably need a local or field instead; I'll check them. Tests should pin down that each call changes the variable: set adds the bit, unset clears it, toggle flips it twice back to the start, and bits for other types are left alone.